On the team page, tapping the role slot (the last of the eight pieces the player wears) treats the role like any other piece and sends the player to the generic equipment box. Roles should be picked in the role box instead. Tapping the role slot should open the role box, and backing out of it should bring the player back to the team page. Tapping any other slot should work as it does today.

Right now ChangeSlot looks up the piece for the tapped slot with EquipmentGeneralLogic.FindById on PlayerGeneralLogicV2.GetCurrentSuitUids()[slot]. It returns if nothing is found, and otherwise carries on toward the equipment box. That holds for the role slot too, even though the role has its own box with its own page manager. The role is the last slot, so I can pick it out with PlayerGeneralLogicDataV2.EquipmentNum - 1 and branch off before the lookup. That keeps the other seven slots unchanged. In that branch I tear down this page with Destroy(). Then I find the RoleBoxPageManager by tag, instantiating it from "MenusV2/Equipment/RoleBoxPageManager" if it isn't there yet. I call Init with FROM_EDIT_EQUIP so the role box knows where its back button goes.

I am assuming MonoRoleBoxPageManager already has that FROM_EDIT_EQUIP origin and sends its back button here. That still needs a look, or the constant has to be added alongside. I should also check that the loaded prefab carries the RoleBoxPageManager tag, because otherwise the second FindWithTag returns null. A test should tap the role slot and assert three things: the role box page exists, this page is gone, and back brings the team page back. A second test should tap a weapon slot and confirm it still opens the equipment box.